Serial port settings stored in the Windows Ports registry entry lose their flow control when the string has more than five fields. For example, "19200,e,7,2,x,t" should report XON/XOFF flow control for COM4, but today it falls back to the default. Extra trailing fields must not hide the flow control setting.

Today the parser splits the port string into portInfoArray. It reads baud, parity, data size and stop bits from the first four entries. It only looks at portInfoArray[4] for flow control when the array has exactly five elements. When Windows appends another option after the flow control letter, such as a termination flag, the length check fails and the else branch runs, so the "x" or "p" is ignored. I am relaxing the check to Length >= 5 so index 4 is read whenever it exists. Any fields after it are ignored for now. I am not parsing the later fields here, because only flow control is reported.

With the wider check, a fifth field that is neither "x" nor "p" now sets AsrlHWFlowControl to "NONE" explicitly. Before, that case left the value unset. The test fixture changes COM4 to "19200,e,7,2,x,t" and checks that AsrlHWFlowControl is "XON/XOFF". The existing asserts on baud, parity, data size and stop bits should still pass.